Scene names such as "MainMenu", "Battlefield", "Victory" and "Defeat" are typed as string literals across the game class, the scenes and the game core. A typo in any one of them fails silently: navigation lands nowhere, or a handler never fires. Every scene name should come from one shared source, so that the compiler catches mistakes and the name for each scene is defined once.

Right now the game class builds its `_scenes` dictionary from bare strings. It then calls `navigator.Navigate("MainMenu")` to set `_currentScene`, and Update and Draw dereference that field. A mistyped key there would break the very first frame. The same literals also appear in the menu buttons, in the core's `_sceneHandlers`, in the victory and defeat `SceneChanged` checks, and in the battlefield's win/loss navigation. The comment above the dictionary already warns that some misses are silently ignored by the handler. Nothing ties these strings together, so a rename or a typo shows up only at runtime, if it shows up at all.

I'll put public string constants on `SceneNavigator`, which every consumer already references, and replace each literal with them. An enum would be stricter, but the dictionaries, `Navigate` and the SceneChanged event are all keyed by string, so constants keep those signatures unchanged. The constant values should stay identical to today's strings, which keeps any other string-based lookups working. I'm applying the same idea to sound effect names on `SoundManager`. The rest of the project still needs a sweep for remaining literals. A test should pin down that navigating to each constant resolves a registered scene.